When starting a new document, the sequence field fills in with the web service's last used number for the series, type and warehouse, not the next free one. A new document then takes a sequence number that is already in use. The field should propose the next number instead.

At present this new-document handler clears txtBelgeNo and txtMusteriKodu. It then puts the value of ws.SonStokHarEvrakNo into txtEvrakSira unchanged and unlocks the header. Going by its name and how it is used, that method returns the last sequence number already taken for the given series, cins, tip, evrak tip and warehouse. So the suggested number clashes with the existing document. The simplest fix is to add one to the returned value here, and I will update the comment to say it is the next number.

I keep the fix at the call site and leave SonStokHarEvrakNo alone, because other screens call the same service method in their own new-document handlers. Those screens need the same +1 so they stay consistent. A series with no documents yet probably comes back as 0, which gives 1. I still need to check what the service returns in that case. A test should check that a series whose last number is N offers N+1.